The project customer card uses its own fixed field panel that lists fields by hand and verifies them its own way. It should use the shared model editor like the other cards. It should show only fields that apply to a project customer, and it should still reject an empty name.

Today FormProjectCustomer builds a PanelInfoFields over ProjectCustomer with a hand-picked list ("Code", "Name", "Man", "Phone", "Address", "GroupSpecCode", "Project_StartDate", "Project_EndDate") and delegates OnVerifying to pnlFields.Verify. I'm moving it to INM.PanelModelEditor, which builds editors from the whole model. That means the Individual_ and Organ_ fields would appear too, so OnFill hides those prefixes after Fill. The model only accepts values for its own customer type. Without Verify, I check Name directly and set StatusText to "名称不能为空" when it's empty.

The editor's control names differ. The old panel probably prefixed them with "txt". The new one uses the bare field name, possibly nested inside other controls. So OnSourceLinkmanSelected switches to Controls.Find with a recursive search for "Man" and "Phone". In the CRM test that double-clicks the viewer and opens the card, the lookup changes from "txtProject_StartDate" to "Project_StartDate". It should still read "2024-01-01", and the assertion checks the date field under its new name.